In the barrel refill window, pressing Full and then Add does not always bring the canister to its maximum. When the gap to the maximum is not a whole number of the smallest shown step (for example a level of 1.506 L against a 2 L maximum, shown to 0.01 L), the level stops slightly short. Operators expect Full to fill completely. This matters most when a large dose is split and the window appears once per part, because each part then starts from a canister that is not really full.

Right now btnFull_Click writes the gap (maximumValue − currentValue) times unitGene into tBAmount, rounded to refillPointNum places. The Add path then converts the text back by dividing by unitGene and rounds again to refillPointNum places. With a gap of 0.494 and two shown decimals, Full shows 0.49, Add stores 0.49, and the level ends at 1.996 instead of 2. Both roundings throw away the remainder. The old comment on errorRange even notes that the slack exists so a display-rounded Full amount still passes the maximum check. That tolerance hides the shortfall without fixing it.

I want to drop both roundings. Full should put the exact gap in the box, and Add should use the parsed value divided by unitGene with no rounding. Keeping the rounding and adding the slack back afterwards would be a workaround. I keep errorRange: it still absorbs floating error from the multiply and divide by unitGene. It also accepts amounts typed from the rounded level labels, so I reword its comment to say that. One thing to check is that ConvertDouToDisStr keeps enough digits for the value to convert back. Probably it does, since nothing in this window rounds it any more, but the conversion helper still needs a look. The barrel preview already jumps straight to maximumValue, so it stays as it is.

A test should set up a canister at 1.506 L, queue a dose that splits into 1900 + 200 ml, and press Full then Add in the window for each part. After each Add, it should assert that CurrentLevel equals MaximumLevel to six places.